When a run ends, the end screens show a Best distance that ignores the run that just ended. A player who beats their record sees the old best beside a larger current distance. Both end screens should show the updated best, and it should be saved.

Both end-of-run panels fill Total and Best (and Total1 and Best1 on the second panel) straight from the stored values, and CurDist (and CurDist1) from the run's distance. Best reads GameData.LoadDistance(). The existing comment says that only moveToLevel writes that record, so a record-setting run shows a Best lower than CurDist until some later path saves it. The fix is to do the same compare-and-save moveToLevel does before the labels are filled: if the integer distance of the run is larger than the loaded best, call SaveDistance.

I cast to int before the comparison so it matches what CurDist displays. The comparison is strictly greater, so ties leave the record alone. Running it again later in moveToLevel is harmless because the check is idempotent. The stale comment has to be reworded. Tests should check that Best equals CurDist after a first run, and that the stored distance reflects a long run that ends on the level-end screen.